The save routine in GameScript copies each string array it writes (cargo, progress, settings) into a temporary List just to turn it back into an array before joining it for PlayerPrefs. That is a needless allocation on every save and adds clutter. Simplify it so the stored values stay exactly the same, and drop any import that is no longer used.

At the moment, after filling cargo_strings, progress_strings and settings, the save code wraps each array in a new List<string> and calls ToArray() on it before passing it to string.Join with a comma separator. The round trip produces an array with the same elements in the same order, so all it adds is three allocations (the List, its backing array and the ToArray result) and two extra copies per key. string.Join already takes a string array directly, so I'll pass the original arrays straight in. The keys "firewood", "fraudulently" and "abolishing" and the separator stay the same, so the stored strings are byte-for-byte identical and existing saves still load.

Once those three lists are gone, the System.Collections.Generic import is probably unused, but I still need to check the rest of the class for any other generic collection before I remove it. Otherwise the build will catch it. A test would save known cargo, progress and settings values and confirm that each PlayerPrefs string matches the comma-joined form it had before. That includes the fixed "0" in settings[9] and the empty-array case, which joins to an empty string either way.